The ProFlowKneading proxy object's AfterReplensish and AfterDowntime setters cast an incoming value to bool even though it probably already is one. This adds noise and likely trips redundant-cast warnings. The setters should store the value directly, with no change in behaviour.

In both setters the flow is the same. RollbackManager.Set records the current field value under its PropertyId (ProFlowKneading_AfterReplensish or ProFlowKneading_AfterDowntime). Then the field is assigned from `(bool)value`, and SessionInstance.IsServiceAlive is set to true. If the setter's `value` is already typed bool, the cast does nothing. It only clutters the code and draws analyzer warnings. I still need to confirm the property's declared type before I remove it. If `value` were a nullable or object, dropping the cast would not compile, or it would change how null is handled. I keep the rollback call and the service-alive flag exactly as they are, so only the assignment gets simpler.

Other files probably have the same pattern and get the same cleanup, so I should check each one's property type too. Because the behaviour must stay the same, a test should pin down three things for each property. Setting the property stores the new value. The rollback manager receives the previous value under the right PropertyId. IsServiceAlive becomes true after the assignment.